Several methods in the SQL helper classes store a value in a local variable used only once, or apply casts that do nothing. This makes short methods harder to read. The wanted outcome is tidier code that behaves exactly as before, so later changes are easier to review.

The table indexer calls TableRowCount(TableIdx) and keeps the result in tableIDs only to compare it with -1. If it is -1 the indexer returns null, and otherwise it returns Data.Tables[TableIdx]. The comment above it already says that -1 doubles as the range check, so comparing the call's result directly says the same thing with less noise. In the table-merging loop, the copy of srcDs.Tables[i] is held in a variable named table just to pass it to Data.Tables.Add. Passing the Copy() result straight in is clearer. In both spots the calls, their order and the return values stay the same. The Contains check still skips tables whose names already exist, and n still counts the tables added.

The same cleanup applies in the sibling files. The reader and bitmap are returned directly, casts to string before ListBox.Items.Add and casts to int on TableRowCount are dropped, and a declaration is folded into its first assignment. The ListBox change should still fill the list with the same items, though the display text should probably get a quick look. No behaviour should change. Existing tests should still pass, and one worth keeping pins down that an out-of-range table index returns null.